The infobox animations call Transition.Calc with bare magic numbers (4, 2), so nobody can tell which easing curve is used without digging into the transition code. Make these calls state the transition type and ease by name, while keeping the animation exactly as it looks now.

In CoreUISceneSelectionInfoboxContent, the highlight move toward its goal cell computes its progress with Transition.Calc(4, 2, highlightMovementTimer.percent). The layout infobox does the same for its reset animation, using timer.percent. The integers encode a curve type and an ease mode, but nothing at the call site says so. I'm relying on TransitionType.QUART mapping to 4 and TransitionEase.IN_OUT mapping to 2. Before I rely on that, I need to check the enum declarations, because any mismatch would silently change the motion.

I could add an overload of Calc that takes the enums directly. That would widen the API, though. Casting the enum values to int at the two call sites keeps the existing signature untouched and limits the change to readability. Both infobox classes need the same treatment so they read the same way. A test, or at least a quick visual check, should confirm that the highlight position and the scrollbar values still follow the same quart in-out curve as before.